When a level ends, the player has no way to involve friends. The win window offers Next, Replay, Another mode and Close, but nothing to post the win to the wall. The out-of-moves window offers only Buy and Close, so there is no way to ask friends for moves. The social pieces already exist in SocialWorker and ShareIndication, but nothing in the game reaches them.

The win window should offer a Share button that posts the win and shows progress and the result. The out-of-moves window should offer an Ask friends button. That lets players actually use these features.

Today PostLevelWindowHelper wires buttons on views that have no classes of their own, by finding tk2dUIItems by object name. The win window gets Next, Replay, AnotherMode and Close. The end-moves window gets Buy and Close, and the lose window gets Replay and Close. Nothing calls SocialWorker.ShowAppRequestWindow or PostWall from any window, which is why the tests currently drive those calls directly. I want real buttons instead, so the tests can go through the UI.

For moves, the out-of-moves window needs an "AskFriends" item that calls SocialWorker.ShowAppRequestWindow. That method already handles the signed-out case by showing the Auth window first, and it leads to the StepsFromFriend window. So a single OnClick line next to Buy and Close is enough. I keep the existing Close handler, OnGiveUpClick, unchanged. Asking friends does not by itself count as buying moves or giving up.

For sharing, the win window gets a "Share" button. ShareIndication sits on the win window's GameObject, so I fetch it with GetComponent when the window opens. I Init it with the helper, which means the helper implements IShareReciever (the interface name is spelled that way). On click I build a PostWallData:
- the message is LangElement.LevelWinPostMessagePattern formatted with a flat level number, Season * 12 + LevelNumber + 1, which assumes twelve levels per season and probably needs checking against how levels are counted elsewhere;
- the link is Constants.APP_LINK_FB;
- the picture comes from PostWallPictures for ShareLevelText.

I then call _share.StartShare and pass PostWall a callback that reports success when the response code is 10. PostWall logs in on its own if needed, so I don't add an auth step here. I considered PostWallNoCallback with OnPostFinished, as the test currently does. The per-call callback keeps the result tied to this one post without adding and removing event handlers.

OnShareEnds is the receiver hook. After a failure ShareIndication restores the controls itself. After the success blink it calls back, and I reactivate _share.Controlls. That field name is also spelled that way and is used as it is.

Edge cases:
- The win window prefab must actually carry a ShareIndication. Otherwise GetComponent returns null and Init throws. The scene-building code probably needs that component and a Share item added, and the end-moves view needs an AskFriends item.
- _winResult must be set before the Share click. It is assigned when the win window opens, so that should hold.
- A second Share press during an in-flight post is probably covered by StartShare hiding the controls, but that still needs a look.

Tests should open the win window and click Share. They should see the progress state, then the result, and see the controls come back afterwards. A moves test should run a one-move level to exhaustion, click AskFriends while signed out, and pass through AuthLoginButton into StepsFromFriend. Closing that window with MovesCloseButton should report false.